The deed list for a protocol book can show the same deed twice, or a mix of old and new filter results. This happens when several reloads overlap, for example while typing, saving or toggling a tag filter. Separately, when switching deeds with unsaved edits, a failed save fails silently. The user gets no message, and the selection moves on as if nothing went wrong. The list should reflect only the latest reload. A failed save should say so, keep the open deed and its edits, and let a new click retry.

CargarEscriturasAsync clears Escrituras and refreshes the filters. It then reads the active tag names, awaits Datos.EscriturasAsync and appends the matching deeds. Because the clear happens before the awaits, two calls started close together both clear first. Each then appends its own results when its fetch finishes, so deeds get duplicated. Each call also applies the filter set it read, so filters get mixed. I'll add a counter, _cargas, that each call increments and captures at the start. After awaiting the fetch, a call that is no longer the latest returns without touching the list. I prefer this to a lock or semaphore because the newest request should simply win. Serializing the calls would still run the stale fills in sequence and waste work. The check has to come after the last await and before the loop. So I'll pull the fetch into a local first. When there is no LibroActual, the call still clears the list and returns, and it still bumps the counter, so any older pending call drops its result.

In the selection path, when Modificada is set and Actual exists, the code awaits Datos.GuardarAsync(Actual). The caller probably discards the task, so an exception there goes nowhere. I'll catch it and set Estado with the deed number and the error message. I'll clear _seleccionada and raise the property change, then return before Modificada is reset and before the next deed loads. Actual stays open with its edits. Because the list selection is empty, clicking the same row again fires a fresh change and retries the save.

Tests should start two reloads whose fetches finish in reverse order and check that the list holds exactly the latest result set once. Another test should make the save throw and check that Estado names the deed, that Actual is still the open deed, that Modificada is still true and that Seleccionada is null.